In the routine that builds the species description shown on labels, the string being built sits in a local variable called `employee`. That name has nothing to do with what the string holds: the species name plus phrases for the number of specimens, kilograms, quantities in the nets and the two size bands. Similar misleading local names appear in the notification and PDF label code. I want these locals renamed to say what they actually contain, so the code can be read and maintained safely. The label text and all other behaviour must stay exactly as they are.

The method takes `nomeSpecie`, opens a `SqlCeConnection` on `App.GB.connstr` and fills a data set table named "NUMSPECIE". If there is at least one row, it reads the first row's NF, WT, NQ, NB, S6 and S8 columns. For each column whose string value is neither empty nor "0", it appends a fixed Italian phrase and the value: " Numero di esemplari: ", " kg: ", " Nelle reti (kg): ", " Nelle reti: ", and the two weight/length band phrases. The accumulator starts as the species name and is returned at the end. If there is no row, only the name comes back. Any exception shows a `MessageBoxEx` that mentions getNumSpecie, and the method still returns whatever the accumulator held at that point.

The problem is only readability. The accumulator is called `employee`, which suggests a person record. Someone reading the return statement or one of the appends has to check the comment to learn that it is really the label description. The same kind of noise shows up nearby: a data set in the notification builder has an unclear name, and the PDF code uses locals like `imbarca`, `comune`, `im` and `ir`. In one PDF routine `ir` holds the IM column and `im` holds the IN column, which needed a comment to explain. I am cleaning these up in one pass, and this method is one piece of it.

I am renaming the variable to `descrizioneEtichetta` and touching nothing else. The repeated `ds.Tables[0].Rows[0][...].ToString()` expressions invite more work: caching the row, pulling out a helper for the "not empty and not zero" test, or switching to a StringBuilder. I am not doing any of that here. A pure rename lets a reviewer confirm in seconds that every phrase, its order, and each condition are unchanged. Mixing a restructure into a naming pass would make that much harder to verify. Those refactors can come later if they are wanted.

The rename does not change any comparison, so the edge cases behave exactly as before. An empty value and the literal "0" are skipped. Every other value is appended as its raw string. If there is no row, the result is just the species name. If an exception happens after some appends, the partial text is still returned after the message box. The variable is a local declared once before the try block, appended to inside it and returned after the catch, so renaming every use keeps the method's behaviour the same. The compiler will flag any use I miss, because the old name would no longer exist.

Elsewhere, the other renames in this pass follow the same rule: change only the name, not the logic. In the notification builder, every use of the data set name inside the loop has to change together. In the PDF code, the new vessel field names must keep the same column mapping, IN to the ICCAT code and IM to the IMO number, so the printed labels still match. I should search the project for any other leftover `employee` or similarly unrelated locals in these helpers, but I won't assume any exist.

For tests, the useful thing to fix down is the exact output string. A row with every field populated should produce the name followed by all six phrases in order. Fields that are empty or "0" should be left out. A missing row should return only the species name. If these pass both before and after the rename, that confirms the change is purely cosmetic.